Adding a new dictionary entry on the 字典表设置 → 部门设置 page fails to show the saved entry. The save comes back empty instead of with the new record, so the edit page has nothing to display. A new entry should be saved and returned with its assigned id.

In CreateOrUpdateDatalib, when no matching entry exists, the insert branch adapts input.Datalib into a fresh DatalibEntity and inserts it. The method then reads the record back by input.Datalib.Id. For a new entry that id is still Guid.Empty, because the key is assigned on the entity copy and not on the DTO. So the final Select finds nothing, or the wrong row. I keep a reference to the adapted entity, insert it, and copy entity.Id back onto input.Datalib.Id before the read. The method keeps reading the saved row rather than building the result from the entity, so the returned record looks the same as the update path's. I still need to confirm that the ORM actually fills in the Guid key on insert for DatalibEntity.

The test creates a Dept entry with ParentId of Guid.Empty and no id. It uses a randomised value so reruns against the shared tenant don't collide. It asserts that the returned DataType and Value match and that the Id is no longer Guid.Empty.